The test helpers can build a multi-page PDF whose pages differ, but tests have no simple way to tell which page they are looking at after it has been rendered, and no way to make a plain image file to feed the editor. That makes it hard to test opening, reordering and saving pages, or inserting images. Tests need a quick check of a page's identity and a throwaway single-colour image.

Today MakePdf writes 200x300 pt pages. Page i gets a 100 pt square at (20,20) pt in grey 40*i, so every page is distinct. The summary comment says each page is "filled with a grey of its own", which is wrong: only the square is grey. At 150 dpi a page comes out at 417x625 px, so the square covers roughly pixels 42 to 250. Pixel (100,100) sits well inside it. Reading the red channel there gives back 40*i, and that is enough to identify a page without comparing whole images. I'll fix the comment and record the pixel size so later tests can assert it.

I'm adding SquareGrey in two overloads. One takes a page file path, because the editor keeps its rendered pages as files. It opens the file as a Bitmap and disposes it, so the file isn't left locked. The other takes a Bitmap directly, for the page the editor currently has loaded. I'm also adding MakePng, which writes one solid colour into a fresh folder. That gives image-insert tests a known input. Both need System.Drawing.

A test opening a three-page PDF should see greys 0, 40 and 80 in order. For that check to hold, pixel (100,100) of each rendered page has to fall inside its square.